The status property on CountObject carries an awkward name, StatusText1, because its private backing field is the one called StatusText, and that breaks the normal C# convention. Every extractor and counter reads and writes status through the suffixed name. The public property should be StatusText, with a conventionally named private field behind it, and every caller should behave exactly as it does today.

In CountObject the private field is named StatusText and starts as "未统计". The public wrapper is StatusText1, and its getter and setter pass straight through to that field. The constructor sets the field directly, and clearState sets it through the property. Callers across the extractors use the property: the spreadsheet reader, the plain-text reader, the PDF and image readers, the presentation reader, and the base count method. The base count method uses it to decide whether a file is already "已统计". The suffix exists only because the field holds the clean name.

The fix is a plain rename and nothing else. The field becomes lowercase statusText, the constructor initialiser uses that field, and the property takes the name StatusText. Every StatusText1 use then becomes StatusText, including the error paths in the spreadsheet reader, the per-sheet and per-picture progress messages, and the "已统计" check. No status strings change, and progressWatcher.Report calls stay as they are. Other references to StatusText1 probably remain elsewhere, such as grid column bindings or sorting code, and these still need a search, since a binding by string name would fail silently rather than at compile time. A test should pin down that a new object reports "未统计", that clearState empties the status, and that count skips objects whose status is already "已统计".